The file-extension constants for recordings, clips, thumbnails and metadata (mp4, m4a, m4v, ts, png, desc, meta, json, bak) are stored without a leading dot. Every caller therefore has to remember to add the dot itself, which is error-prone. The constants should carry the dot so they plug straight into path and extension APIs.

Today EXTENSION_MP4, EXTENSION_M4A, EXTENSION_M4V, EXTENSION_TS, EXTENSION_PNG, EXTENSION_DESC, EXTENSION_META, EXTENSION_JSON and EXTENSION_BAK hold bare strings such as "mp4". Each call site has to add the separator or build the dotted form itself. Those are probably the places where dropped or doubled dots creep in. .NET helpers like Path.GetExtension return the dot, and Path.ChangeExtension accepts either form. So the dotted form is the natural one for comparisons and concatenation. I could add a second set of dotted constants, but two forms for the same value would just move the confusion. I am changing these nine values to include the dot. I am leaving POLYGONS_EXTENSION alone for now.

The harder part is the callers. Any code that concatenates "." plus one of these constants would now produce "..mp4", so every usage still needs a look. That includes the recording path code. Its comment says the DLL receives the main movie extension "without the dot", so that comment has to go. I also need to confirm that the native DLL accepts the dotted value. Tests should check that generated recording, clip, thumbnail and backup file names end in exactly one dot plus the extension. They should also check that comparisons against Path.GetExtension match.